The test harness always starts the calibration program with whatever Persona its App.config holds, so there is no way to drive the OEM view (all pages, manufacturer data, raw-count loading, mA trimming). Tests need to pick the persona per run, defaulting to Field, as a factory would configure it.

Today the App constructor takes no arguments. It sets the current directory to Meter.Root and starts the form on its own thread, so the program reads Persona from the test's config file unchanged. That means every test runs under one persona, and the OEM-only tabs and buttons cannot be reached. I want App to accept a persona string that defaults to "Field", so the existing tests keep their behaviour. Before the form starts, I can open the running domain's configuration file via OpenMappedExeConfiguration, set the Persona appSetting, save it, and call RefreshSection("appSettings") so the program reads the new value rather than a cached one.

Changing the config on disk is simpler than adding a hook inside the program, and it is faithful to how a factory sets the persona. It assumes a Persona key already exists in App.config, since the indexer gives null otherwise. Because the saved value persists, every test has to pass or default its persona explicitly. Tests running in parallel against the same file could interfere. New OEM tests should check that nine tabs show, and should cover the manufacturer write, raw load and mA calibration.